The SystemManagement message contract has responses for deleting a family and deleting a price list, but there are no request messages for them. A client cannot ask the server over the bus to delete a family or a price list by its id. Both deletions should be requestable.

The message file pairs each operation with a request and a response, both protobuf contracts deriving from AbstractMessage. DeleteFamilyResponse and DeletePriceListResponse exist, but nothing a client can send to start either deletion. So the server side probably has nothing to dispatch for them. The sibling delete requests nearby, such as the one for POS, identify their target by an integer Id. I'll follow that shape rather than pass a full DTO: a DeleteFamilyRequest and a DeletePriceListRequest, each with only a public int Id, marked ProtoContract with ImplicitFields.AllPublic like the rest.

Other contract files have the same gap (partial balance report, delivery note, regular suppliers), so this is part of filling in missing requests across the bus. I still need to check that server handlers for these requests exist or get wired. A generic client that finds requests by type name should then build them. Tests should cover two things. First, each request survives a protobuf round trip with its Id intact. Second, sending it over the socket host gets back the matching response or an ErrorMessage.